The updater code has some loose ends. The cached-hash check in the file scan mixes a non-short-circuit `|` into a long `&&` chain, so it is hard to tell which terms group together. The manifest download enforces its size cap with an inline `128L<<20` and a comment, separate from the manifest limit that `Format` already defines. Some `using` directives are no longer needed. I want this tidied with no change in behaviour: the cache-reuse rule should be clear at a glance, and the manifest size limit should be defined in one place so the two checks cannot drift apart.

The scan reuses a cached hash only under certain conditions. The cache root must match, the entry must exist, and MPQ members must be verified when the file has them. Then either the entry is `Verified`, or its `Sha256` equals the release hash and the file has no packed index or this is an estimate pass. Last, size, write ticks and creation ticks must match. That last clause is currently written as `file.PackedIndex==null|estimate`. Under C# precedence, `==` binds tighter than `|`, and `|` binds tighter than `&&`. So it already evaluates as `(PackedIndex==null) | estimate`, and that result is ANDed with the hash equality. The logic matches the comment above it. It just reads like a typo. I want `||` with explicit parentheses. That keeps the same truth table, short-circuits harmlessly because both operands are plain reads, and stops a later edit from misplacing the grouping.

`LoadFrom` buffers the manifest in 64 KiB chunks and throws "Манифест слишком большой." once `buffer.Length+n` would exceed `128L<<20`. The comment spells that out as 134,217,728 bytes. `Format` already has `MaxManifestBytes`, and the download should use it instead of a duplicate literal. Before I switch, I need to check its value. If it is not 134,217,728, the download cap changes, and that is no longer a pure cleanup. It should also be a `long` or an int constant. Either way the comparison with `buffer.Length+n` still works.

The catch is that `Format` currently reuses `MaxManifestBytes` as the upper bound on a packed MPQ index size. That ties two unrelated limits together. If I make the manifest limit the authoritative one for downloads, the index bound needs its own limit owned by `MpqPackedIndex`. I'll move the validation and its comment over to that. Its value probably should match the old bound so existing signed manifests still validate, which needs a look. The remaining edits are hygiene: unused `System.Buffers`, `System.IO.Compression` and `System.Net.Http` imports here, similar dead imports elsewhere, and redundant casts and fully qualified names. None of these should affect behaviour. I'll check that the project's global usings still cover `HttpClient` and `HttpCompletionOption`.

For tests, I want the cache-reuse rule pinned across the four combinations of packed index present or absent and estimate true or false, with `Verified` false and the hash matching. Reuse should be refused only when there is a packed index and the pass is not an estimate. For the manifest, a body exactly at the limit should load, and one byte over should throw the `IOException`. A packed index just over its own limit should still be rejected with the MPQ index error.